Three problems need fixing together.

First, when no shadow caster is in the camera's view, for example when it sits behind the camera, the custom shadow view-projection matrix is rebuilt from empty bounds. The shadow fit breaks. It should keep the last good fit.

Second, grass stops bending once one of its interact objects has been destroyed. An interactor near the left edge of the grass also marks texels on the opposite edge.

Third, when several objects share a name and the first has no saved lightmap data, the one that saved them gets no lightmaps.

The shadow manager grows a min/max box around the casters it can see, then feeds that box to `Matrix4x4.Ortho`. If nothing is visible, `vec3Min` and `vec3Max` probably stay at their starting extremes, so the minimum lies above the maximum and the projection comes out inverted. Leaving the previous `_matLightProjectionMatrix` untouched is the least surprising result. Testing any one axis is enough to spot the empty case, because every visible caster widens all three axes together. I will test `vec3Min.x > vec3Max.x` and return early. Falling back to a fixed default box would make shadows jump. To test this, I build a sun pointing straight down, a camera at z = -10 and one small caster, and run a frame to get a fitted matrix. Then I move the caster behind the camera and check that the global `_CustomShadowViewProjectionMatrix` has not changed.

The grass has two separate faults. The first is in how the track texture is refreshed. When the length of `lastCheckPosition` differs from the length of `interactObjects`, the list is rebuilt and the method returns. The rebuild skips null entries, so a single destroyed interactor keeps the counts unequal forever. The method then clears and returns on every frame and never draws. Removing dead entries from `interactObjects` would also work, but that list is shared and is managed through the add and clear calls. I would rather keep a slot for each entry and store `Vector3.zero` for a dead one, so the counts line up on the next frame.

The second fault is in the range check. Only the flat index `k * trackTextureSize + i` is compared against the buffer length. A column `i` of -1 at row `k` lands on the last texel of the row before it, so a brush at the left edge paints onto the right edge. Checking `i` and `k` separately against the texture size drops texels that fall off the grid, and it also covers the first and last rows.

The grass test sets up a group spanning -8 to 8 on x and z and a camera. It registers a destroyed object and a player at x = -7.9 as interactors, then runs three frames so the refresh has time to settle the counts and draw. It checks that the texel at flat index 16 * 32 has some alpha; that is probably the left-edge texel of the middle row, next to the player. It also checks that every texel in column 31 has zero alpha.

For lightmaps, `LoadLightmapByRepeatObject` records the first object seen for each name in `keyNames`, and every object with that name then uses that object's offset. If the first match has no `LightmapSave`, the name gets no lightmap data. I will register a name only when the object carries a `LightmapSave`, and update the comments in both places to say so. Objects whose name has no saved entry will need to be handled wherever `keyNameIndexs` is read, and I still need to look at how that lookup treats a missing key.

The lightmap test puts a bare "rock" ahead of a baked "rock" that has two lightmaps and map index 1. It expects two lightmaps in `LightmapSettings` and index 1 on the saved object.